Vehicles such as the car have to run on fuel taken from the player's inventory, but the inventory gives no way to use items up bit by bit or to tell how much of the current unit is left. A car should burn fuel over time, drop spent units from the stack, and show a fuel bar.

The inventory collector holds a list of InvGameItem stacks and can collect and drop items. Nothing lets a caller take units away again. An item whose base has a durability, which is probably how fuel is set up, has no way to wear down and then spend one unit of the stack. I am adding a single consume call keyed by name and data. For durable items it subtracts from the stack's durability. While that is at or below zero it removes one unit and refills a full base durability. This lets a draw larger than one unit's worth cross several units. Items without durability just lose count. Emptied stacks are then removed, and the call returns false when no matching stack exists, so the car can stop and warn.

For the bar I also need a fraction from 0 to 1. It gives 0 with no stack and 1 for items without durability. That lookup matches by name only.

Tests should check that the bar reads 0.75 after driving, the count label stays "2", and running with no fuel gives the warning.